The equipment search code that builds thumbnail links no longer agrees with the application configuration model. It looks up settings by a `Code` field using older names such as "CloudStorage" and "DefaultPageSize". It also reads localized statuses and IDM download results through property names that have changed. Its local-folder paths are built with hard-coded backslashes. Equipment search should read the same configuration keys as the other thumbnail-producing services, show localized status text and matching thumbnails, and find the local thumbnail folder regardless of the host's path separator.

Right now this search method calls `GetAllAppConfigDetails` and reads each setting with `SingleOrDefault(m => m.Code == ...)`. It uses names like "CloudStorage", "LocalEquipmentImagesFolder", "imgLink", "DMAPI_URL", "BHL_TenantCode", "DefaultPageSize" and "ShowExpiredContracts". The sibling services that build equipment thumbnails each read the configuration their own way: one uses `Name`, one uses `ModuleKey` with constants, one uses `Key` with yet other names. They are all being moved to a single vocabulary on `Key`: "ThumbSource", "ThumbLocalUrl", "WebAPIBase", "IDMService", "IDMTokenService", "IDMEnabled", and the "BHL…" credentials. This method has to use the same keys, or it will read different rows than its siblings do.

The mapping I'm applying is as follows. The storage selector comes from "ThumbSource" and the local image root from "ThumbLocalUrl". The API base used for `GetThumbnailByLink` comes from "WebAPIBase". The IDM URL, subscription key and enable flag come from "IDMService", "IDMTokenService" and "IDMEnabled". For BHL, `TenantValue` takes "BHLDomainName" and `CompanyCode` takes "BHLUsername". `BHLKey` is still passed through `GeneratePassword.Decrypt`, now from "BHLPassword". The page size now reads "FetchRecordsCount" and the `ShowExpired` parameter reads "ShowExpiredUnit". The `.Trim().ToLower()` comparisons against "local", "idm" and "bhl" don't change.

The thumbnail folder was built as the root plus "\\EquipmentImages\\Thumbnail\\". File names were recovered by splitting on '\\' and taking the last element. That only works where backslash is the separator. I'm switching the suffix to "/EquipmentImages/Thumbnail/" to match the other services, and I'm using `Path.GetFileName` to get the leaf name. That way `Directory.GetFiles` results are parsed by the platform rather than by hand. Some siblings use `Path.GetFileNameWithoutExtension`, but here I keep `.Split('.')[0]`. That preserves the current rule that a unit number is everything before the first dot, so a name like "ABC.1.png" still maps to "ABC" and not "ABC.1". `DefaultImage` is still the folder plus "default.png", so the fallback URL keeps the same shape under the new separator.

Two model shapes have also moved. The localization entries now expose `ResourceKey` and `ResourceValue` instead of `Key` and `LocalizationString`, so the lookups for `PhysicalStatus` and `Status` need updating. They keep the same fallback to the raw column value when no translation exists, and the empty string when the column is blank. The IDM download results are now matched on `filename` instead of `EquipmentCode`. I should confirm that `filename` holds the bare unit number and not a name with an extension, because the comparison with `unitNos[i]` is an exact string match. The `using TimeZoneNames;` directive is probably unused in this file. I'll remove it once a build confirms nothing here depends on it.

Every lookup still dereferences `.Value` directly on `SingleOrDefault`. A tenant whose configuration lacks one of the new keys, or has duplicates, will fail in this method. So the configuration data for each tenant needs checking to confirm these keys exist exactly once. The IDM and BHL keys are read only inside their own branches, so a "local" tenant needs only the common keys, plus "FetchRecordsCount" and "ShowExpiredUnit". `Convert.ToInt16` on "FetchRecordsCount" and `Convert.ToBoolean` on "IDMEnabled" assume well-formed values.

Tests should seed a configuration list using the new key names and check several things. In "local" mode, unit numbers come from files in the thumbnail folder with everything after the first dot stripped, and units without a file get the `GetThumbnailByLink` URL built from "WebAPIBase" and the default image. In IDM mode, a result whose `filename` equals a unit number is picked up. Status and physical status resolve through `ResourceKey`/`ResourceValue` and fall back to the raw value. The page size passed to the stored procedure equals "FetchRecordsCount".